The tutorial test stops at the nav showing once the tutorial returns to the hub. Nothing checks that the HUD's blackstone counter shows the new game's blackstone, or that the awakening gauge shows the necron countdown. Cover both, so a broken or hidden HUD is caught.

After the return, the tutorial test checks three things. There is no current deployment, the Ekropis sector is unlocked, and the nav under UIArkMechanicus is active. The blackstone counter and the awakening gauge are never checked. In the hub scene both are built under root, not hud. Each one hides itself in its own first Start. That Start probably runs after UIArkMechanicus's Initialize has shown them, so they would stay hidden. I move both under hud in the scene so their Start runs first and Initialize shows them afterwards.

For the counter, I add a helper on HubTests, Blackstone(). It reads the txtCost text from refUiResources's costHandler and asserts that it is active. The shop test uses it as well. In this test I step until the counter text equals ResourceDataOwned, since the text may update a frame late. I then assert that ResourceDataOwned equals newGameResourceBlackstone. For the gauge, txtCountdownInfFifty must be active and read OverallNecronCountdown followed by "%".